The shutdown workflow still identifies itself, its laser-off activity and its unexpected-failure log entry through the older lexicon: workflow and activity UIDs through the WFU and ACU aliases, and the WORKFLOW_FAILED_UNEXPECTEDLY message id from the log-message operations. The sibling workflows (connect, warmup, initialize, collate, laser shutdown) are moving to a single naming and error vocabulary. Shutdown should use that same vocabulary, so its workflow name, its activity name and its unexpected-error log entry match the rest of the system. It should also drop the imports it no longer needs.

Right now ShutdownWf passes WFU.Shutdown to the ScannerWorkflow base. It sets ActivityName from Instr.GetFullName(ACU.Laser.TurnOffLasers) before calling ScannerMgr.Instrument.ShutdownSystem. On any exception it sets WfResult to UnexpectedError and logs with MessageOps.MsgId.WORKFLOW_FAILED_UNEXPECTEDLY. Those names come from the Workflow.Uid and Activity.Uid aliases and from the LogMsg namespace. The Enums and Config usings are here too, and probably nothing in the body needs them.

I'm replacing the workflow identity with SS.SSShutdownWf and the activity with SS.SSShutDownLasers. The laser-only shutdown workflow uses that same activity symbol, so both paths log the laser-off step under one name. The exception log will use WfGeneral.Errs.UnexpectedException, cast to int exactly as before, through a new WfGeneral alias for Lexicon.Workflow.General. I'm following the pattern the other workflows adopt rather than keeping the old aliases next to the new ones, because mixing two vocabularies is what caused the inconsistency. Once nothing references them, I drop the ACU/WFU aliases and the Enums, Config and LogMsg usings. SS is presumably reachable through the remaining Lexicon using, but that needs a compile check.

The control flow does not change. The activity name is still set before ShutdownSystem runs, so a failure anywhere in shutdown is still reported under the laser step. The catch still sets UnexpectedError, and the finally block is untouched. A test should run ShutdownWf with an instrument whose ShutdownSystem throws. It should check that WfResult is UnexpectedError and that the logged id, workflow name and activity name are the new values. A second test should check that a normal shutdown reports the SSShutdownWf name.